On the stock enquiry screen, scanning a code that matches no item does nothing: no message, and a scanned bin label is ignored too. A miss should show the not-found alert, and a bin label should let the user pick an item from that bin's stock.

Today the scan handler returns early when CentralizedStockSearchAsync gives back no StockItem. That means FetchStockItemDetailAsync never runs on this screen, even though the view-model comment says it holds the bin-code fallback and the not-found message. So an unknown code goes silent, and a bin label never reaches the fallback. I plan to bail out only on a null search result. Otherwise I hand the result to FetchStockItemDetailAsync and stop if it returns null. I then load BinItems after the detail, so a failing bin fetch leaves the old bins beside the old StockItem rather than new bins beside a stale item. The BinItems call reads scannedItemDetails.StockItem.ItemID, so I need to check whether the fallback fills in StockItem on the search result.

The test should pin three things down. Scanning NOPE raises "alert: Search: Scanned Item Not Found.", and after OK the existing rows stay as they were. Scanning A1 opens the bin picker, and choosing row 1 shows BOLT along with its Main | A1 | 40 | 4 row.